If the object holding a CanvasGroupSwitcher is deactivated while a crossfade is running, the switcher gets stuck. Panels stay half-faded and every later switch request is silently ignored, so the UI can't change panels. Deactivating mid-fade should finish the switch to the intended panel, and later switches should work normally.

CrossfadeCanvasGroup sets `crossfading` at the start and runs as a coroutine. Deactivating the GameObject stops the coroutine, so whatever clears the flag at the end of the fade probably never runs. SwitchToCanvasGroup ignores every request while `crossfading` is true, which leaves the switcher stuck with two panels at partial alpha and nothing interactable. Clearing the flag alone would still leave that half-faded state. Restarting the fade on re-enable could resume a transition long after anyone cares about it. I'd rather finish the switch instantly in OnDisable. That means remembering the fade's target index, clearing the flag, and calling the instant SwitchToCanvasGroup with it. I still need to check whether the coroutine updates `activeIndex` before the fade ends. If it does, the instant call would treat the target as already active and do nothing.

While I'm in the instant switch, its loop bound uses `transform.childCount` but indexes `childrenCanvasGroups`. It should use the list's own `Count` so the two can't disagree. The test loads the Library scene and starts a 0.5s crossfade to panel 1. It advances 0.25s, deactivates, and expects alphas 0, 1, 0. Then it reactivates, switches instantly to panel 2, and expects 0, 0, 1 with panel 2 interactable.